The database helper methods, RunSQLvoid, RunSQLBackOne and RunSQLBackMulti, open a new SqlConnection for each query and leave it open, and the multi-row reader is never closed either. The forms call these helpers often, and each call leaves one more connection behind until the garbage collector gets to it. Over a session, and during exports that run many queries, this piles up open connections on the server. Every helper should release its connection, and any reader, as soon as the call returns, so that running a query or an export leaves the connection count roughly where it was.

Right now each helper builds a connection string from PublicValue.Server, User, Pw and Database. It creates a SqlConnection, opens it if its state is Closed (the private RunSQLBackOne(sql, key) overload opens it unconditionally), and runs a SqlCommand. In RunSQLBackMulti it also opens a SqlDataReader and reads rows into a List<string>. Nothing disposes the connection or the reader, so both stay alive until finalization. The same pattern is repeated in the helper methods of several forms, and in at least one export routine that opens its own connection.

The smallest fix is to turn each of these local declarations into a C# using declaration, on both the connection and the reader. Disposal then runs at the end of the method on every path, including early returns and exceptions. An explicit Close at the bottom of each method would skip those paths. A try/finally or a using block would need the bodies re-indented, with no gain. I need to check that the project's language version accepts using declarations. I also need to make sure no helper returns the live reader or connection to its caller. These methods return strings or nothing, so that looks fine. Disposing the reader before the connection is also correct, because declarations are disposed in reverse order.

All copies of these helpers need the same edit, in every form, plus the export handler that opens a connection directly. For the test, I want a way to count the database's open connections, counting the pooled idle ones too. I'll take that count before an export click and assert afterwards that it has grown by at most one, which leaves room for one connection going back to the pool.